On Mono, the tray tests sometimes stall on a modal message box when a file dialog opens. The folder the dialog last used is gone, having belonged to an earlier test, and its desktop fallback doesn't exist either. The tests need to run unattended without hanging.

The TrayTests constructor saves any existing settings file, then creates a temporary folder. It sets RAPI_DEVICE_DIR to a "device" folder under that temp folder. When a test drives a file dialog under Mono, the dialog tries to reopen the folder it last used. That is often an earlier test's temp folder, already deleted. Mono then falls back to the desktop folder. On a headless or fresh test account the desktop folder may not exist, so Mono shows a message box and the run waits for a click that never comes.

The least intrusive fix is to make the fallback work. The constructor should create the folder that Environment.GetFolderPath returns for SpecialFolder.Desktop. Directory.CreateDirectory does nothing if the folder already exists, so real machines are unaffected. Another option is to clear Mono's remembered folder, but that depends on Mono internals. The behaviour to check is that a test opening the dialog after another test's folder has been removed finishes without a modal prompt.